The nieruchomości management control no longer builds: its partial class declares the same members in more than one file, including the displayed meter readings and insurance lists and the Nieruchomosci property. Each member should be declared exactly once so the control compiles.

In this part of ucZarzadzanieNieruchomosciami I declare odczytyLicznikowWyswietlane and ubezpieczeniaWyswietlane as readonly BindingLists with no initializer. I also declare the Nieruchomosci auto-property and the WybranyRemont accessor, which reads the selected row from gridViewRemonty. Another part of the same partial class already declares odczytyLicznikowWyswietlane as a readonly field initialized with a new list, and it also declares Nieruchomosci. Two declarations of one member in a partial class are a compile error. Even if the compiler allowed it, my uninitialized copies would be null.

I keep the initialized declarations in the other part and drop the duplicates here. I also drop WybranyRemont, which probably has its home in another part of the class. The other part is also losing its own Nieruchomosci and older backing fields, so I still need to check that Nieruchomosci and WybranyRemont each remain declared exactly once in the class. I also need to check that every caller still resolves. The test is simply that the project builds and the remonty grid still reports its selection.